Filtered output rows do not reliably carry the values of the input columns their definitions name. An output column should be filled from its configured input column, looked up by that column's name in the input file's headers. This should hold whatever the output is called and however the columns are ordered.

Today GetInputDataFileColumnIndex takes an output name. It searches _outColumns for the first definition whose outColumn matches and returns that entry's stored dataFileColumnIndex. The row-building loop calls it with outDef.outColumn, so the lookup goes through the output side. It trusts that the stored index is correct and that output names are unique. If two definitions share an outColumn name, or the stored index is wrong or unset, the wrong input field is copied. The real question is "where is this input column in the row?", so I want to answer it directly.

I will resolve the name against _inFileReader.GetDataColumnHeaderList() with IndexOf, and pass outDef.inColumn at both call sites. A name missing from the headers yields -1, and the list indexer then throws, which the updated summary states. Whether dataFileColumnIndex is still needed elsewhere needs a look. The dataList.Count > i guard uses the output position, not the input index, and probably needs a look too. A test should use output names that differ from input names and a reordered input. It should also have two outputs reading the same input, and check each field's value.